When a JPEG read through a stream is cut short, decoding stops partway. jpeg_read_scanlines starts returning zero rows, and the lower part of the destination is never written. A damaged or partly downloaded file should still come out at its full height. The rows that survive should be decoded, the rest filled, and decoding should carry on to the last scanline instead of stalling. Callers should not have to deal with a half-written image.

The likely cause is the stream-backed source manager behind JpegDecoder.SetInput. At end of stream it probably reports that no more data is available, which libjpeg treats as suspension. jpeg_read_scanlines then returns 0, and output_scanline stays below output_height. libjpeg's stdio source handles this differently: it warns and feeds a fake EOI marker, so the decoder finishes the image with what it has. I want the stream source to behave the same way, and that fix lives in the source manager, which still needs a look. I don't want to loop over suspension in the caller. A truncated stream will never produce more bytes, so retrying would spin forever or give up at the same row. The existing tests already expect a JpegLibException for garbage headers, so that path has to keep raising. Only truncation after a valid header should be tolerated.

The test should encode a frame, cut 40 bytes off the end, and decode from a MemoryStream through Decompress with a custom reading callback. The callback writes each scanline at its stride offset in the target and stops as soon as a call yields no row, so a stall shows up as a short count instead of a hang. The test then checks that output_scanline equals Height. Cutting only 40 bytes keeps the header intact while losing the tail of the entropy data.